The L5K import code in the CYTANOR namespace has a few confusing names that make it harder to read and maintain. ImportFile copies its file name argument into a variable called curLine, which misleadingly suggests a line of file content. The helper that retries failed custom data types is spelled RetryFailedDatatType. A flag that records whether a program name already exists in the scope is called bExize. I'd like these names cleaned up so the code reads correctly, with no change at all in import behaviour, workspace naming or the order in which data types are retried.

ImportFile takes strFileName and right away assigns it to a local called curLine. It then uses curLine everywhere: to take the format after the last '.', to work out the workspace name when m_DriverStorage.TagCount is 0, and as the argument to ImportL5K. Elsewhere in the importer, curLine clearly means the current line being parsed. The checks such as curLine == "TAG" in the section handling show this. Reusing the name for a path in ImportFile misleads the reader and adds nothing, because the string is never modified. I'll drop the alias and use strFileName directly. That is exactly the same value, so the format extraction, the preIndex/index arithmetic and the strName choice all behave as before.

The second issue is the private method RetryFailedDatatType. It has one signature, taking an ArrayList, bFromRSLogix and a ref int addCount. It is called in two places when the parser reaches the "TAG" keyword, and once from itself when a pass changed the failed count. I'll rename it to RetryFailedDataType and update all three call sites together. The method is private, so nothing outside the class can depend on the name, though a quick search of the project for the old spelling is still worth doing in case it appears in comments or reflection. I'm not changing the recursion condition, failedCount != failedStructListNew.Count, or the arguments passed through.

The third issue is the local bExize in the program-scope loop. It is set to true when a name in curScope.Names equals strProgramName, and it then triggers a continue. The name is meant to say "exists", so I'll call it bExists. The loop still breaks on the first match and increments curScopeIndex otherwise, so the index given to a new program name stays the count of existing names.

I considered going further, for example renaming the other curLine uses or tidying the file-name parsing with Path.GetFileNameWithoutExtension. I'm leaving both alone. Path.GetFileNameWithoutExtension might treat a backslash differently from the explicit '\\' plus Path.DirectorySeparatorChar search on non-Windows platforms. It would also change the edge case where the last '.' comes before the last separator: in that case index goes negative and the whole remainder is used. A rename-only change keeps the review trivial and the risk close to zero.

Some edge cases deserve a look even though nothing changes. A name with no '.' makes LastIndexOf return -1, so the format becomes the whole string, which is unchanged. Format comparison stays case-insensitive through string.Compare with ignoreCase true. An unknown format still sets bRes to false.

No other files need updating as far as I can tell. A test should check three things. Importing "C:\\dir\\Line1.L5K" into an empty storage sets Name to "Line1". A second import keeps the first name. A non-L5K extension returns false. For the retry path, an L5K file whose custom types depend on later types should still import them all by the TAG section. A program name repeated across sections should appear once in the scope names.